When we gather card and VU entries from the Tachosys device directory list, the code casts the result of `ToList()` to the list type it already is. The cast adds nothing and clutters the code. It should be removed without changing behaviour.

When `tachosysTool` and its `DeviceDirectoryList` are both non-null, the code calls `ToList()` on the directory list and then casts the result to `List<Tachosys.digiDevice.DirectoryListItem>`. Since `ToList()` probably returns that exact type already, the cast is redundant. It won't fail at runtime, but it suggests a conversion is happening when none is, and it makes the line harder to read. Removing it leaves the code assigning the `ToList()` result directly to the same local variable.

I'm keeping the copy from `ToList()` and not iterating `DeviceDirectoryList` directly. The copy may protect the loop if the device list changes while it runs, and it keeps the change small. I should still check the element type of `DeviceDirectoryList`. If it is a base or interface type rather than `DirectoryListItem`, the compiler will reject the assignment, just as it already rejects the cast. No behaviour changes, so existing coverage of the card/VU filtering is enough.